In the ClassManage API handler, ProcessRequest stores the result of whichever behavior runs in a local variable called obj. That generic name says nothing about what the value is. The value always ends up in the Datas property of the returned ClassManageRD, so the name should match that role. Readers then see straight away that each branch fills the response payload. Behavior must not change at all: every behavior string dispatches as it does now, and the returned Datas holds exactly what it holds today.

ProcessRequest declares a local object initialised to null. It then switches on CurrentUserInfo.Behavior over twelve cases, from GetCourseType through DeletePackage. Each case assigns the result of the matching private method to that local. At the end the method returns a new ClassManageRD whose Datas is set from the local. The local is named obj, which is vague, while the only thing it ever becomes is the response's Datas. A reader has to trace to the bottom of the method to learn what obj means.

The fix is a pure rename of the local to datas, echoing the property it feeds. I considered dropping the local and returning a ClassManageRD from inside each case. That would repeat the construction twelve times and lose the single exit point. Assigning Datas on a pre-built response object would also work, but it changes the method's structure more than the goal needs. Renaming keeps the switch shape, the inline Chinese comments and the single return exactly as they are.

Edge cases stay as they are. If Behavior matches none of the cases, the local is still null and Datas comes back null, the same as now. Because the variable is method-local, nothing outside ProcessRequest refers to it. The project should compile once every assignment in the switch and the final initializer use the new name. I need to make sure none of the twelve case lines is missed, or the build will fail on an undeclared identifier. There is no default branch, and the rename does not call for one.

A test, if any exists around this handler, should confirm that behavior is unchanged. For a few representative behavior strings, Datas should equal what the corresponding private method returns. An unknown behavior should still yield a ClassManageRD with null Datas. Beyond a successful build and those checks, nothing else needs to change.